Reading WordPress users through the virtual table mishandles several filters. A not-equal or not-in condition on the user record id is sent to the site as if it asked for that user, so the excluded user comes back. A "time zone is not null" condition is quietly dropped, so every user is returned. A site URL that only partly matches a stored site URL is accepted as naming that site. Views and lookups that rely on these filters return wrong rows. The tests should pin these down, along with password updates and keeping the password out of traces.

Today the id collector, GetFilterById, takes every top-level or once-nested quavilix_wordpressuserid condition whatever its operator, and the filter builder sends them all as one include list. A NotEqual on ann's pseudo-guid therefore turns into include=ann's id, the opposite of what was asked. For quavilix_timezone, the builder converts the first value through WindowsTimeZoneToIAna and skips the condition when no IANA zone comes back. A NotNull test has no value, so it always comes back empty and the condition is skipped. The site lookup matches quavilix_siteurl with Like and the URL wrapped in wildcards, so "http://127.0.0.1" matches a site stored as "http://127.0.0.1:1".

In the collector, I'll give GetFilterById an excluded flag that picks the NotEqual and NotIn conditions, and the builder sends those as an exclude parameter next to include. I could also invert the list on the client, but the site already supports exclude, and that keeps paging on the server. The time zone condition should only be dropped when a value was given and has no IANA match. A valueless check is then sent with a null value. The site lookup becomes an In on the trimmed URL and the trimmed URL plus a slash, so the match is on the whole URL, with or without its trailing slash.

This test class needs a small helper that runs a query with extra criteria and returns the usernames. With it I can pin these cases. A NotNull on quavilix_site still falls back to the default site and returns all three users. A NotNull on the time zone reaches the site and returns only ann. A NotEqual on ann's id returns bob and carol. For two nested And filters that name different sites, I'll add an unreachable site and show that the first filter wins. All three users come back, and I delete that site afterwards so later assertions are not affected.

The update test should also set quavilix_password and check that the site stores the new value. It should check too that no Dataverse trace line contains the password. In another test file, a partial-URL ConvertToEntity call should still report "No connected sites found".